In the entity management dialog, two problems show up when something fails on the server or in the confirmation step. First, the reset action and the commit-on-close path borrow the Excel window handle for their confirmation prompts. If a sync, update or reload throws, the handle is never released. Second, when changing the selected role or organization fails, the error is silently ignored and the Users list keeps showing the previous selection's users, which is misleading. The window handle should always be released. A failed selection change should tell the user and leave no stale users on screen.

Two methods get a NativeWindow from Helper.GetExcelWindow(): the reset handler and the method that asks to commit pending changes. Each shows a confirmation (ResetConfirmation or CommitConfirmation) parented to that window. Then each calls Sync or Update on the DefaultServiceConnector and possibly ReloadEntityListFromServer(EntityTypeText), and only after that calls ReleaseHandle. All of these calls go to the server and can throw, and the confirmation call itself can throw. When that happens, ReleaseHandle is skipped and the NativeWindow stays attached to Excel's window. Wrapping the confirmation and the service work in try with ReleaseHandle in finally releases the handle on every path without changing what happens on success. I am deliberately not adding a catch here. The exceptions should still reach callers as before, and the fix is only about the handle. In the commit path, HasChanges = false still comes after the release, so an exception still leaves HasChanges untouched, same as now.

ChangeSelectionExecute first resets CanChangeUsers and then loads users for a Role or an Organization. It has an empty catch (Exception). The doc comment says Users keeps its previous contents, and that is exactly the problem: after a failure the grid shows users who belong to a different selection. In the catch I will set Users to a new empty ObservableCollection<User> and show a MessageBox with "Could not load users for the selection." I prefer this over rethrowing, because this runs from a selection-changed command, where an unhandled exception would be worse. I will also rewrite the summary comment so it describes the new behaviour. The catch still covers every exception type. It is probably worth checking that assigning Users raises change notification, so the view actually clears.

Tests should cover the following. When Sync or Update throws, ReleaseHandle is still called and the exception still propagates. When the role or organization lookup throws, Users ends up empty.